Rendering an animation that belongs to a loaded pack does not go through the pack panel today, so the user never picks which pack the render counts against and no pack is charged. A pack animation should first open the pack panel. Its Render button should then record the video and charge the chosen pack once, but only when recording actually starts. Other animations should keep rendering straight away.

Right now the Render button in the UI controller asks for a save path and starts recording, whatever the animation is. The packs controller already fills the pack panel's dropdown from SelectAnimationPacksToRender and can send a render decrement for a pack id. Nothing connects the two, so a pack animation renders without any pack losing a render. I want the Render button to check whether the current animation is a pack animation, using GetAnimById on the loaded packs, and to open ShowPackSelectPanel when it is. The panel's own Render button then needs a handler. I'll keep the list that built the dropdown and index it by PacksDropdown.value. Recomputing the list at click time could return entries in a different order from the dropdown the user saw.

The charge has to follow a real start. So I'm splitting the recording part into RenderVideo, which returns false when the save dialog is cancelled, and the decrement is sent only on true. When no pack has renders left, the dropdown list is empty, so the value is not below the count and nothing renders. The panel closes in every case. The UI controller needs a PacksController reference, and the panel button still has to be wired to the new handler, probably in the scene. Tests should check three things: a cancelled dialog charges nothing, the selected entry's PackId is the one charged, and a non-pack animation renders without the panel.